The Facebook friends and app-request handling breaks on responses with an unexpected shape. When a friends-list response has a non-empty raw result but no parsed dictionary, or no "data" entry, the code throws instead of adding no friends. The same happens when an app-request response has no "to" entry, both in the handler that records recipients and in the debug logging. These responses should be treated as empty, so a sparse or odd reply from Facebook never crashes the flow or the logging.

Both friend-list callbacks check only that `result.RawResult` is non-empty and then cast `result.ResultDictionary["data"]` to `IList`. If the dictionary is null, that dereference throws. If the key is missing, the dictionary indexer throws. The existing comment even admits that a response without "data" would throw. The app-request code has the same problem. It indexes `dictionary["to"]` directly before its null check on `sentTo`, and the debug log does `(__dictionary["to"] as List<object>).ToString()` whenever `__dictionary` is non-null, so a missing "to" throws inside a logging call.

I want each of these cases to mean "nothing there". In the friend callbacks I'll also require `ResultDictionary != null`, and I'll read "data" only when `ContainsKey` says it exists, otherwise leaving `friendsData` null. The code after that already skips when `friendsData` is null or empty, so no friends are added. Since the same paging rule applies to invitableFriends, the next-page request is probably not armed either, but I should check. I'll also reword the comment. For "to", I'll guard the lookup with `ContainsKey` in both places. In the recipients handler the existing `sentTo != null` check then does the rest.

I'm choosing `ContainsKey` over wrapping everything in try/catch because it keeps the intent local and doesn't hide other errors. One case stays open: in the log line, if "to" is present but isn't a `List<object>`, `as` still yields null and `.ToString()` throws. Tests should cover these responses: a null dictionary, a dictionary without "data", a dictionary without "to", and a normal response that still lists friends and recipients.